In the localization test in MenuTests, the check that every listed key has a translation only reports an empty-versus-non-empty mismatch when it fails. It should use the xUnit assertion meant for "no element matches" and name the untranslated key.

Right now the test filters the key array with Where for entries whose Localized() result equals the key itself, then calls Assert.Empty on that sequence. That works, but it is the pattern xUnit's analyzer flags: Assert.Empty over a Where projection should be Assert.DoesNotContain with a predicate. Besides quieting the analyzer warning, the predicate overload probably gives a failure message that points at the offending item instead of a generic collection-not-empty report. That matters when someone drops a translation for one of the many keys listed.

I'm keeping the same array and the same predicate, k.Localized() == k, so the semantics don't change: the test passes only if every key resolves to something other than itself. The other assertions stay as they are: the GetText(65) text check and the "NoSuchKey" fallback. No production code needs touching.